Dead-end rooms in the generated dungeon all spawn with the same orientation. A room closed on three sides ends up with its opening against a wall instead of toward its neighbour, so the rooms do not connect. Each dead end should be rotated so its opening faces the way the layout needs. The case-4 branch should also spawn the correct room asset.

Under `case 3`, the generator checks which three of `topWall`, `bottomWall`, `leftWall` and `rightWall` are set to decide which way the dead end faces. The "facing left", "facing right" and "facing bottom" branches all call `SpawnRoom` with `m_RoomNames[3]` and a rotation of 0. The facing check is therefore wasted, and every dead end points the same way. The fix is to pass a rotation that matches each branch: π for facing left, −π/2 for facing right and π/2 for facing bottom. I reuse the existing single `m_RoomNames[3]` asset and rotate it rather than adding a separate model for each direction. Rotation is already a `SpawnRoom` parameter, and the branches already tell the directions apart. The values are in radians. They only make sense relative to the model's unrotated orientation, which is probably the facing handled by an earlier branch with 0. I still need to confirm that the sign convention `SpawnRoom` uses for rotation agrees with these.

`case 4` currently spawns `m_RoomNames[4]`. It should spawn `m_RoomNames[3]` with rotation 0, the same dead-end asset. Why index 4 is wrong is unclear from here, so I should check what `m_RoomNames` holds at that index. A test should build layouts with a dead end on each side and assert the rotation passed for each. It should also check that the opening lines up with the connected neighbour, and that case 4 uses index 3.